The ReportViewer wrapper tests currently prove their points by decoding the rendered PDF bytes and searching for literal text such as the data source name, a row like "1 | Parafuso" and "Empresa: Loja Centro". That only works if the renderer writes readable, uncompressed text, so the tests depend on renderer internals. I want the tests to check only what the wrapper controls. Data sources should reach the underlying LocalReport unchanged. Web mode should come out as PDF, with the right extension and mime type. The subreport callback should receive the subreport's name. Passing or failing should not depend on what is inside the PDF.

Right now the first test builds a ReportViewer in PDF mode, adds a "dsProdutos" source and an "Empresa" parameter, and decodes GerarBytes() as ISO-8859-1. It then asserts the result starts with "%PDF" and contains parenthesised strings for the source name, a row and the parameter. The subreport test has the SubreportProcessing handler record e.ReportPath and also add a "dsItens" source, then looks for "(9 | Porca)" in the output. Both rely on the renderer writing plain text into the PDF stream. That is a property of whatever renderer happens to run, not of the wrapper, so these assertions are fragile.

I check the handoff directly instead. I keep the product list in a variable and call RetornaReportViewer().LocalReport.DataSources. I assert there is a single source named "dsProdutos" whose Value is the same list instance, which shows the wrapper passes the object through without copying it. I also switch the mode to ModoImpressao.Web, because the case worth pinning is that Web mode still sets extension to "pdf" and mimeType to "application/pdf". I set Logo because the wrapper probably reads it during generation in that mode; I still need to check whether an unreadable path is tolerated. I no longer assert on the "Empresa" parameter at all. Checking it without reading the output would need a separate look at how parameters reach LocalReport, and I won't invent that here.

For the subreport test, the handler only needs to capture e.ReportPath, and the assertion stays that it equals "subItens". That is the wrapper's real job: wiring SubreportDefinition to the callback. I drop the injected "dsItens" source and the content check. Whether a subreport actually renders rows is the reporting library's concern. Once nothing decodes bytes anymore, the Encoding usage may become unused in this file, so that is worth tidying.